When GETOSOBA is called with a real login such as "eva" and the anonymous password, it is handled as an anonymous request. It switches the ticket's login and returns anonymous data. Only the full anonymous login and password pair should get that treatment. Any other pair should return no contact and leave the current ticket alone.

In the GETOSOBA handler, the anonymous branch runs when cprihljmeno equals EvneliaServerCI.PrihljmenoAnonymous or cheslo equals EvneliaServerCI.PasswordAnonymous. That branch calls ticket.ChangeLogin with whatever was passed and loads the placeholder adresa row with key -1. So one anonymous half is enough to take that path, even with a real user's name. I change the test to && so that both halves must match. Any other combination then falls through to the normal credential lookup, which probably finds no match for "eva" with that password. I still need to confirm that path returns an empty kontakt table and does not touch the ticket.

In the test, I call GETOSOBA with "eva" and PasswordAnonymous before the valid login. I assert that the kontakt table has 0 rows and that ticket.Login is still "novak", so the ticket has not moved to the anonymous branch. The existing assertions for the real "tajne" login stay after it, to show that a valid login still works.